The task-list page code-behind carries imports of libraries it never uses, and references to them stop the project from building in a lean test setup. The wanted outcome is code that compiles cleanly with only the dependencies it really needs. Name clashes should not be left ambiguous. Task-list configuration should then be testable, including round-tripping its columns, date format and criteria.

The control imports SourceCode.HostClientAPI, the JavascriptBehind namespace and SourceCode.Security.Sessions.Authentication.OOM, but nothing in the class appears to need them, so I am dropping those usings. It imports both SourceCode.Workflow.Client and SourceCode.Workflow.Management, which probably both define a ProcessInstance. I am adding an explicit alias to the Client type so every bare ProcessInstance reference resolves to it, and the ones that mean the Management type need a look. The private InnerOOOControl property, which lazily creates a TaskListOOOControl, looks unused, so it goes. The taskListOOOControl field stays, and any remaining caller of the property must be checked first.

The control nests four delegate types (SaveSettings, RowSelected, SaveLayout and SessionAlive handlers) while keeping the events that use them. I am removing the nested declarations. The same delegate names then have to be declared somewhere the events can still see, probably at namespace level. Any subscriber that names them as nested types of this control needs checking. Sibling code-behind files shed their unused usings the same way.

A test should serialize and deserialize a TaskListConfigurationProperties and confirm the column layout, date format, column types and names, and the default criteria platform survive. It should also confirm that unknown setup names fall back to Normal, and that looking up a missing column throws.